The master screens in the FenraTo.Master area still carry `using` directives for old LD, LDMain, SolvoRa, LDAddon, TalteTra.Doc and similar namespaces. In this file the error handler also still calls the LDMain error writer. These stale dependencies tie the module to assemblies it should no longer need, and they clutter the code. The files should build and log errors against the FenraTo/Model/AppControls namespaces only.

This file imports System.Windows.Controls, System.Windows.Markup, ServiceHelper, LDRichTextBox, SolvoRa.Validations, LDAddon.ServiceClient.Master, LDMain.AddonseviceProxy, SolvoRa.Report, the LD.Framework namespaces, LDReportRunner, LD.POCO and TalteTra.Doc. Its catch block logs through the fully qualified LDMain.LDErrorWriter.LDErrorWriter.WriteToErrorLog. Other files in the module already use FenraTo.LDErrorWriter, so I point the catch block at FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog. I keep it fully qualified rather than adding a using. That way the call reads the same as before and cannot clash with another LDErrorWriter type.

I drop the usings I believe nothing in the body references. I keep FenraTo.MasterProxy, Model, AppControls, DevExpress.Xpf.Docking and the System ones that are still needed. The risk is a type that one of the dropped namespaces was quietly resolving, such as a WPF control from System.Windows.Controls, a Markup type or a report class. I need to check each remaining reference before I trust that. The other master files need the same sweep, including swapping SolvoRa.common.AppResources for FenraTo.AppResources and the LDMain.Helpers usings for AppControls.Helpers. The real test is a clean build of the whole project, plus one path that throws so I can confirm the error still reaches the log.